When the calculator is widened on a fresh install, with no window size saved yet, the collapse key ends up outside the window's visible area, so the user cannot narrow the calculator again. After widening, the collapse key should always sit fully inside the window.

Pressing Button28 widens Form1, and the widened width with nothing stored is 663. After that, Button52, the collapse key, should be reachable. Since the problem shows only without a stored size, the widening path probably places or sizes Button52 from a saved value, or from a default that does not match the 663 width. Before I change the layout, I still need to check where that placement happens in the calculator code. I would rather fix the placement for the no-settings case than make the form wider to fit the key, because 663 is the width users already get.

The test should start from Fresh() so that no size is stored. The widening seems to happen over time, so the test pumps messages in short steps until the width reaches 663 or a deadline of a few seconds passes. It then asserts that the width is exactly 663. Next it checks that Button52.Right is no greater than ClientSize.Width. I compare against ClientSize rather than Width because the window border would hide a key that overshoots only slightly. The failure message should print both numbers.